The example frame's log formatter prints executable functions and parameter change notifications unhelpfully: functions show only their label, and change notifications fall back to plain ToString. Log output should show a function's id with its label, and a parameter's name with its old and new values.

Format currently special-cases streams, channel references, FunctionItem, progress info and non-string enumerables, and otherwise calls ToString. An executable function probably gets caught by the FunctionItem branch, so only its Label appears and the FunctionId is lost. A ParameterChangeNotification gets no special case, so it prints as a type name or whatever ToString gives. I'll add a branch for ExecutableFunction that joins FunctionId and Label and trims the result, so an empty label leaves no trailing space. It has to go before the FunctionItem check, since ExecutableFunction is probably a subtype and would otherwise never be reached.

For the change notification I'll print AfterChange.Name followed by BeforeChange.Value and AfterChange.Value with an arrow between them. If either side could be null this would throw, so that needs checking. A test should cover an executable function with and without a label, a change notification, and a list holding both, since lists format each item through Format.